The NAV XML, NAV Online Invoice and Számlázz.hu import tests each repeat the same steps that ImportForm runs in the FREE edition: answer the code dialogs, assign customer codes, then generate the FELVEVO and FELKISZ files. Put those steps in one shared place so the tests cannot drift apart.

In this test, after `controller.Import`, I answer the code dialog with the `TovabbButton_Click` handler. Then I assert that `AssignCustomerCodes` succeeds, build an `ImportFileGenerator` from `controller.ImportParameter`, and call `FeladasiFajlokTartalmanakGeneralasa`, `CreateFelvevoDbfFile` and `CreateFelkiszDbfFile`. The NAV Online Invoice test repeats this block word for word. The Számlázz.hu test has the same block, except it answers two dialogs and sets `IsCashAccounting` to true between assigning the codes and building the generator. It is one FREE-edition flow copied three times. If ImportForm's order ever changes, three places need updating.

I'll put a static helper in `SzamlazzHuTests`, beside `ReadBack`, which these tests already use. It takes the controller as an `InvoiceImportController` and the dialog answers as params, so one or two answers both work. Each test then calls the helper and keeps its own FELKISZ assertions. The cash-accounting test needs care. It must now set `IsCashAccounting` before the helper runs. That flag is read from the ImportParameter when the generator runs, not during code assignment, so setting it earlier should probably still give the same files. I should check that `AssignCustomerCodes` doesn't reset it. The existing assertions stay as they are, so they still check the output.